When I print a file with a page range, the pages before the start page still come out of the printer; only the end of the range is honoured. Printing should skip the earlier pages entirely, so that a range print yields just the pages asked for and wastes no paper.

Right now the page loop only checks the end of the range: it exits the For once the page passes the range, which stops printing beyond it. Every page break still calls Printing.NEXTPAGE(), though, and CurrentPage is only counted. That means pages before StartPage go to the printer like any other. The start bound is probably meant to act like the end bound, but nothing enforces it. The cleanest place is the page break itself. If CurrentPage is still below StartPage, I discard what has built up instead of flushing it, by resetting DEBUGPRINTLINES and Printing.PRINTBUFFER to a single element with ReDim (0). Otherwise NEXTPAGE runs as before. I prefer this to suppressing each print call, since the heading and layout logic can run unchanged and CurrentPage stays correct.

There is one edge case. If the file ends while CurrentPage is still below StartPage, the final partial page would reach ENDPRINT. So after Next I, I clear the buffers under the same condition before ENDPRINT runs. A test should check three cases: a range starting at page 1 prints exactly as before; a start of page 3 begins output with page 3's content and headings; and a start beyond the last page produces nothing.